When a registry-style CSV with no version row is imported into the ROC ETIP driver, data type definitions from ENTRY rows are only committed when the first TAG or ALIAS row is reached. A file that holds only data type definitions and no tags therefore silently drops its last pending data type, and the rename and retry passes for failed data types never run. Importing a structures-only file should finish those steps just as a file with tags does, so every defined data type ends up in storage.

In the branch that handles a registry file with no version row, the loop walks the "Tags" table and collects ENTRY rows into a pending data type. The flush happens in the tags branch, guarded by blnAfterStruct: the first TAG or ALIAS row commits the pending type, handles renaming against the names from GetDataTypeNames, calls RetryFailedDatatType, and then clears the flag. Any other record type is skipped with continue. If the file ends after its ENTRY rows, that block is never reached. The last data type is never stored, and neither the rename nor the retry step runs.

The least disruptive fix is to make the end of the file act like one last tag row. I'll let the loop run one step past the final row, using `row <= Rows.Count`, and treat that extra step as an empty record type without indexing into Rows. I'll keep recordType in a local and compare against it instead of re-reading ItemArray[0]. That lets the sentinel reach the tags branch. There, the "unknown type, continue" path must skip only real rows, so the sentinel falls through into the blnAfterStruct block. Right after that block, the sentinel has to break so it does not try to import a tag from a row that does not exist. If tags have already been seen, blnAfterStruct is false and the sentinel just breaks. Copying the flush code to after the loop would duplicate a large block, so I avoid that.

Edge cases to cover: an empty table, where the sentinel runs the flush with nothing pending, so I need to check that this path handles that. A file with only tags, where behaviour should not change. A file that ends with an ENTRY row. Tests should pin these down: a structures-only registry file stores all its data types, including the last one. Renames and retries still happen exactly once when tags follow. An empty file does not throw.